When an OCSP response is signed by a delegated responder, the revocation check accepts that responder if it names the expected issuer and carries the OCSP-signing usage. It never confirms that the issuing CA actually signed the responder certificate. A certificate from a different CA that uses the same name is therefore trusted. Only delegates truly issued by the CA should be accepted.

Right now, when the responder lookup finds a candidate that is not the issuer itself, it compares the candidate's IssuerName bytes with the issuer's SubjectName bytes and checks IsIntendedForOcspSigning. Nothing more is checked. The existing comment already admits that the delegate's own signature is never checked against the issuer. A second CA created with the same distinguished name can therefore issue an OCSP-signing certificate that passes both tests. I'll add a third condition that the candidate is signed by the issuer's key.

.NET has no direct "was this cert signed by that one" call. Building an X509Chain would bring in policy, revocation and store behaviour that I don't want inside this lookup. Instead I'll split the candidate's DER with AsnReader into the tbsCertificate, the signature algorithm OID and the signature bit string. Then I'll pass them to the existing VerifySignature, so algorithm support matches what is used for the response itself. Algorithm parameters and unused bits are ignored, so RSA-PSS handling probably needs a look. A malformed candidate could throw from AsnReader, and I should check how callers handle that. The test should issue an OCSP-signing responder from a separate CA with the same name and assert that the response built with it is not usable.